When TableScheme writes the material file for the nodes selected in the active module, every selected node shows up twice in the scheme folder's material.xml. Each selected node should appear exactly once, so the material counts and the table built from them are correct.

Both places in the report builder that handle a selected node look up its parent MaterialNode and then call pNode.Add(Create(node, pNode)). Create already receives the parent, so it probably attaches the new node to pNode itself. The outer Add then attaches the same node a second time, and each selected branch is written twice. I should confirm this in Create. The smallest fix is to call Create(node, pNode) on its own at both sites and let Create be the only place that attaches. I won't take the attach out of Create instead, because other callers may rely on it.

The existing comment says that selecting both a node and one of its descendants adds the descendant a second time under its own parent. That case is separate and needs its own look, and I'm not changing it here. The TableScheme test selects a single branch, so it should assert exactly one "<MaterialBranch " element in material.xml. It should also keep checking that VALV100 and ELBO100 are still present, so that removing the duplicate doesn't drop content.